When one of the database upgrade scripts fails while the database is being opened, the connection that was just created stays open. It should be closed before the error is passed on, so a failed upgrade does not leave the database file held open.

At the moment CreateConnection(fullDBFileName) opens the connection. Then a loop calls IsPatchNeeded and runs each returned script through ExecuteSQLInStrings. If a script throws, the exception goes straight to the outer catch, which starts with a SqlCeException handler. That path never closes the connection. I'd need to look at whether the outer handlers close it themselves, but probably they only report or rethrow, so the connection stays open on a half-patched database.

I'll put only the patch loop inside a local try whose catch calls CloseDBConnection and then rethrows with a bare throw. A bare throw keeps the stack trace, and the outer SqlCeException handling still sees the same exception. I'm not using finally, because on success the connection has to stay open. I'm not catching in the outer handlers either, because they can't easily tell whether CreateConnection itself failed. A failure in IsPatchNeeded is covered as well. A test should make a patch script fail and check two things: the connection is closed afterwards, and the original exception type reaches the caller.